With more friends than the list shows buttons for, the friend screens go wrong. Only friends who got a button are checked for inactivity, so the rest are never offered in the "inactive" window. That window drops the last friend when the count is odd and above eight. The friend list's data count leaves out the invite slot and padding. The invite windows build a row per friend instead of per row of three. Every friend should be checked and listed, rows should be whole, and tests should cover a player with many friends.

Today UIFriendList builds at most NUM_VISIBLE friend buttons and sends the inactive checks, in batches of 50, from that buttons list. Any friend past the visible buttons is never asked about. The buttons are filled from appFriends, and the pool's dataItemsCount is appFriends.Count. mUsers, though, holds an invite slot at index 0, then the friends, then null padding, and the pool reads its data from mUsers. So the count and the padding indices are off. I'll drive the check loop from mUsers, skipping nulls, and init buttons from mUsers[i + 1]. Padding items move to i + 1, and dataItemsCount becomes mUsers.Count.

UIPDAFriendInactive pads to eight cells but leaves longer lists as they are. Because dataItemsCount is mList.Count / 2, an odd list of nine loses its last friend. The data callback indexes itemDataIndex * 2 + j with no bounds check. Padding until the count is at least eight and even keeps whole rows and makes that index valid. Clamping in the callback would be the other option, but it would still lose the ninth friend's row.

UIFBInviteWindow and UIInviteWindow loop while i < mList.Count. With four friends and three per row, that gives four rows where two are needed. The loop should go while i * ITEMS_IN_ROW < mList.Count, still capped at ROWS_VISIVLE.

For the existing two-friend test, I'll pin the friend list's dataItemsCount at 8. That is the invite slot, Anna, Oleg, and the padding, which probably fills out to the rows shown. It catches a regression back to counting appFriends, which would give 2.

The new test class sets TUNERLIFE_FRIENDS to nine friends who have the app (2801 to 2809) and four who don't (2811 to 2814). It logs Ivan in through Facebook and waits for a friend button with a user. Dispose clears the variable so other tests aren't affected. The test expects seven buttons to show. Opening the inactive window must still produce nine UIPDAFriendInactiveItem objects whose netIDs are exactly 2801 to 2809. Comparing the sorted ids, not just the count, catches a wrong friend being checked twice. The pool's dataItemsCount should be 5 rows for ten cells. Then the test opens the new-friends window and the Facebook invite window. It expects rootItems to have two children holding four UIFBInviteWindowItem objects in total. The nine-item count assumes the padding cell makes no item, which probably holds, because the callback only fills non-null cells. UIInviteWindow gets the same row fix but no test here; it is worth a look later.